The member synchronisation form for uploading members to head office and downloading them from the CRM still talks to the database through the SQL Server client, but the store database is now MySQL. Both buttons fail instead of running their stored procedures. The download also passes its date under a misspelled parameter name that the procedure cannot match. Staff need both sync directions to work against MySQL again, keyed by store code and today's date as before.

The form holds one connection per instance, built from the configured connection string. Each button builds a stored-procedure command on it, `proc_sycn_member` for upload and `proc_sycn_member_fromCrm` for download. Each passes `@retailname` (the store code "10") and a six-digit `yyMMdd` date, opens the connection and executes. The connection and command types are still `SqlConnection` and `SqlCommand`, so against MySQL the connection cannot succeed. The fix is to swap the `System.Data.SqlClient` import for `MySqlConnector` and use `MySqlConnection` and `MySqlCommand` in the field and in both handlers. The rest of the flow stays as it is, including the order of running the procedure before asking the user and the zero-row handling. I keep `CommandType.StoredProcedure`, since MySqlConnector supports it and matches the procedures by parameter name.

Matching by name is why the download's `"@strdate "` with its trailing space matters. I believe MySqlConnector resolves stored-procedure arguments against the routine's declared parameters, so a name that does not match would probably fail or leave the argument unbound. I trim it to `@strdate`. The upload's date parameter name needs a look too. The `AddWithValue(name, SqlDbType.VarChar).Value = ...` pattern is odd but harmless, because the value is overwritten immediately, so I leave it.

A test should call both procedures through `MySqlConnection` with `@retailname` and the date parameter. It should check that an upload on a given day runs once and that the download brings records back from the head-office side.